Two helper extensions misbehave. A wildcard pattern such as "invoice-*.pdf" should match "INVOICE-7.PDF" under the default comparison and under any IgnoreCase comparison, and should not match under Ordinal. Today the star path is case-sensitive whatever comparison is passed. Separately, parsing a dictionary value as a bool should give true for a stored true and for the text "true". Today it does not.

In IsWildcardMatch, the star pattern is escaped and turned into an anchored regex, so "a*b" becomes "^a.*b$". That regex runs with no options, so the comparisonType argument is ignored and matching is always case-sensitive. The other paths in the method already honour the comparison type. The smallest fix is to pass RegexOptions.IgnoreCase when comparisonType is CurrentCultureIgnoreCase, InvariantCultureIgnoreCase or OrdinalIgnoreCase, and RegexOptions.None otherwise. I prefer this to lowercasing both strings, because the escaping stays as it is and the regex stays anchored. IgnoreCase uses the regex engine's own culture rules, not the exact culture of the comparison. That is an acceptable approximation. I also want to extend the comment so it says case is ignored.

For bools, BooleanTrueValues holds "1", "yes" and true.ToString(), which is "True". The lookup probably lowercases or compares the input in some case-sensitive way, so the capitalised entry never matches. That would explain why "Yes" parses but a stored true or "true" does not. This needs checking in the method body. Lowercasing the entry with ToLowerInvariant keeps it in line with the others. The tests should pin down the default-comparison match, the Ordinal non-match, and true parsing from both a boxed bool and the string "true".